Saving a song to the library while sending a blank artist source ID or a blank artist image stores them as empty strings rather than as absent. A blank source ID then matches every artist card saved without one. A new card with a blank picture also fails to take the track's artwork. Blank values for these two fields should be stored as missing.

AddToLibrary requires a non-blank artist name and genre. It passes ArtistSourceId and ArtistImageUrl through Clip and nothing else. Clip trims the value and cuts it to length, but it only returns null when the input is null. Whitespace-only input therefore comes back as an empty string. The store then sees "" as a real source ID, which probably makes it match any artist card whose source ID is also empty. It also sees "" as a real image URL, so its "no picture → use track artwork" fallback is skipped. The comment above the check already calls these fields optional, but the code doesn't treat a blank value as missing.

I'll add a small NullIfEmpty helper and apply it after Clip to those two fields only. I'm not changing Clip itself, because the artist name and genre also go through it, and those are already rejected when blank. Changing Clip would quietly affect other callers. Null input, whitespace-only input and empty input should all reach LibraryAdd as null, while real values still get trimmed and clipped. A test should post a blank source ID twice for different artists and confirm that two separate cards are created. A second test should confirm that a card created with a blank image shows the track's artwork.